Player upgrade checks across the game refer to upgrades by bare integers such as 7 or 8. A reader can't tell which upgrade is meant without cross-referencing, and if the upgrade order ever changes, these checks silently point to the wrong upgrade. The checks should refer to upgrades by meaningful names so the code reads clearly and stays correct. Gameplay behaviour must not change.

In Player, the start-up code enables weapon 3 when upgrade 7 is set. It adds GetUpgradeValue(8) to the base maxRockets of 8 when upgrade 8 is set. EnableWeapon and DisableWeapon also check upgrade 7, so that slot 2 toggles slot 3 along with it. Only a comment hints that 7 means the doubled back cannon. The same magic numbers appear in FlyPlayer (0), Hull_Player (1, 2) and the weapon script (3–6, 9, 10). I want one named set of values on PlayerUpgrade, presumably an upgradeFlags enum, so every caller can write upgradeFlags.backCannonDouble or upgradeFlags.rocketsAmmo. Changing GetUpgrade and GetUpgradeValue to take the enum directly would be tidier. But it would widen the change and might break other callers or serialized data, so I keep the int signature and cast at each call site.

The key risk is a wrong mapping. Each enum member's underlying value must equal the old literal: flySpeed 0, shieldCapacity 1, shieldReg 2, frontCannonDamage 3, frontCannonSpeed 4, backCannonDamage 5, backCannonSpeed 6, backCannonDouble 7, rocketsAmmo 8, rocketsFastAim 9, rocketsDistance 10. I probably need to declare these explicitly rather than rely on the enum's ordering. A test should assert each (int) cast against those numbers, and check that maxRockets, the weapon toggles, and the speed and shield scaling come out as before for a given upgrade state.